Deserialize resolves whatever type name the pipe peer sends, from any assembly that can be loaded, including framework and third-party package types. Only core-library types and the product's own types should resolve from a peer-supplied name; any other name should not produce a type.

Right now Deserialize hands typeName straight to Type.GetType. Any assembly-qualified name the other side of the pipe sends can make us load that assembly and build that type. I want to keep the call but give it an assembly resolver and a type resolver. The assembly resolver loads the named assembly and accepts it only if it is the core library, found through typeof(object).Assembly, or carries an empty public key token. Framework and package assemblies are strong-named and our own parts are not, so the token is a cheap way to tell them apart without keeping a list of names. The type resolver falls back to the core library when no assembly is named.

Edge cases: with a custom type resolver, Type.GetType probably stops searching the calling assembly. Unqualified names of product types then stop resolving, so I need to check that the sending side writes assembly-qualified names. The resolvers run for each generic argument too, so a rejected argument should reject the whole type. Assembly.Load throws on unknown names rather than returning null, which still needs a look. I also need to confirm how the rest of Deserialize handles a null type. Tests should cover a core-library type such as System.Int32, a product type, a generic over both, and a strong-named package type, which must fail to resolve.